If a search is cancelled right after it starts, the search body may never run. The search combo and results window then do not get the usual finish or cancel handling from the search itself. Cancelling at any moment should end the search through its normal cancellation path.

Right now the search is started with Task.Run, and m_searchTaskCancel.Token is passed twice: once into RunSearch and once as Task.Run's own cancellation argument. The second use means that if the token is signalled before the scheduler picks up the work, the task goes straight to Canceled and RunSearch never executes. Anything RunSearch does when it sees cancellation is then skipped. That probably includes final progress reports to both m_searchCombo.Progress and context.ResultsWindow.Progress, and any cleanup of its copy of the context's SearchStream. Code that waits on m_searchTask through StartAsyncSearch also sees a Canceled task instead of whatever RunSearch normally produces.

I'll stop passing the token to Task.Run and keep passing it into RunSearch. That way RunSearch is the only place that reacts to cancellation, and it always runs. I still need to check that RunSearch checks the token early enough that an already-cancelled search exits quickly. A test should cancel immediately after starting and confirm that RunSearch still runs and both progress targets receive their final state.